When the lookup list is opened again, or the Find button is used, it can show stale rows and checkbox ticks left over from an earlier visit. Selections also go wrong whenever the grid's page size is not 10. Each reopen or search should reload the list with no earlier ticks, and selection should work for any page size.

Right now the loop that reads the selection checkboxes works out row positions as index * 10 through (index + 1) * 10. That hardcodes a page size of 10. Any grid with a different PageSize maps its checkboxes onto the wrong items in arrBOs. I'll read the size from ThePage.GetGrvList().PageSize and keep the arrBOs.Count bound.

The stale data comes from Session[ConstantApp.DATA_ROWS]. Probably BindList reuses it while it holds something. The page-init path and ubtn_Find_Click both call BindList without clearing it. One derived lookup page clears it by hand before it calls base.ubtn_Find_Click. I'll move that clearing into the base class, in both the init path and Find, and drop the copy in the derived page. That way every lookup behaves the same and nobody has to remember to clear it.

I still need to check whether other derived pages clear it too. The test should insert a new record, reopen the lookup, and check that the row count includes the new record and that a row ticked on an earlier visit comes back unticked.